The map of the most contrasted solutions sometimes puts expert labels on the wrong points. When experts in Expert mode belong to more than one group, an expert's name can sit at another expert's coordinates. With a single group, or when the groups happen to come out in list order, the map looks correct, so the bug is easy to miss. Each expert's point should depend only on that expert's answers, never on group names or group order. A wrong map leads users to wrong conclusions about how the experts compare, so this needs fixing.

When the contrasted-solutions adaptator builds its matrix in TypeSelection.Expert mode, it goes through _project.GroupExpertsHashTable group by group. For each full expert enabled in _map, it writes that expert's scenario probabilities into the next column. The labels are built elsewhere, in FillLabelList, which follows the order of the project's ExpertList. The existing comment already admits that the column order can differ from the label order. A Hashtable's enumeration order depends on its keys, not on insertion order. With groups named "Industry" and "Academia", the table can hand out "Academia" first, so column 0 belongs to expert B while label 0 names expert A. After the AFC step, the points are drawn under swapped names.

The fix is to build the columns in the same order the labels use. I'll loop over _project.ExpertList directly and keep the same IsFullExpert and _map[expert.LongLabel] checks, so rowNo and columnNo advance exactly as before. Sorting the group table, or reordering the labels to follow the groups, would also make the two orders agree. But that would leave two traversals that must be kept in step by hand, and the group walk does nothing useful here because no group validity check happens in Expert mode. The non-expert branch stays as it is. I'll drop the stale comment with the old loop.

Edge cases: an expert who is not full, or who is disabled in the map, must take no column, just as before. If an expert could appear in more than one group, the old walk might have counted them twice, and the list walk can't. Whether the label code filters in exactly the same way still needs a look, because any difference would still misalign columns and labels.

The test should build a project with two hypotheses and two coherent experts that have clearly different probabilities. It builds this twice: once with both experts in "All", once with them in "Industry" and "Academia". In the second build it asserts that "Academia" is the first key, so the bad ordering really occurs. It then runs UpdateData with the form hidden and reads the letter-led labels from the FormGraph's private _labels. A and B must land on different points, and each expert's point must be the same in both setups.